When protection services fail to start, for example because a start is already in progress or an exception occurs, the UI still looks as if protection is active. The button and status should return to the inactive state with an error logged. A later start attempt should still be possible.

Right now the BeginInvoke callback after StartProtectionServicesWithResult checks only that the form is not disposed and then does nothing. When serviceResult comes back false, either because _serviceStartLock was already taken or because the start threw, _isRunning stays set. The top button and the status label stay in the starting/active state. I want that callback to act only on a false result: log "Failed to start protection services" at error level, clear _isRunning, and call UpdateUIForProtectStop so the existing stop path resets the UI. I don't want a second hand-made reset.

The exception path also has to release the lock with Interlocked.Exchange. Otherwise one failure leaves _serviceStartLock held, and every later start fails too. The test should hold the lock at 1 and click btnTopStart. It then waits for _isStartingProtect to clear, releases the lock, and asserts that _isRunning is false and the status reads "Protection Status: Inactive".